The equipment-saving logic in the Setting area holds the prepared login password in a local variable spelled `encrypedStr`. The misspelling makes the code harder to read and search, and it is one of several similar typos in the same namespace. The name should be spelled correctly, and the saved password must stay exactly as it is now: ciphertext for a non-empty password, and a plain null or empty string otherwise.

Near the top of the method, a local named `encrypedStr` is declared as null. If `equipment.EquipmentLoginPass` is non-empty, it is filled through `DBCommon.StringToTDes(..., out ...)`. Otherwise it is given the original null or "" directly. Much later, that value is assigned to `eqRow.EQUIPMENT_LOGIN_PASS`. The only problem is the misspelled identifier. I am renaming it to `encryptedStr` and leaving the logic alone. The surrounding comments already call it the value prepared at the top, ciphertext for a non-empty password, so the new name matches what they say. The same pass fixes similar typos in nearby files, such as `TROUBLE_BUZZER_COUNT_ONECE`, `perfomanceCheckInfo` and `chenged`, so this fits that cleanup.

Because the variable is local, the rename is confined to this method. I have to update all four uses: the declaration, the `out` argument, the else-branch assignment, and the row assignment. If I miss one, the build fails, so the compiler catches it. Nothing outside the method can refer to it. No test needs to change. A test that saves equipment with a non-empty, empty and null password should still see ciphertext, "" and null in the column.